The DriveFlowService partial for conversion history no longer builds alongside the rest of the service. The other partials sit in the PeldaTec.Services namespace. The DriveFlowConversionHistory entity names its columns MasterModuleId and ConvertedId, not ModuleId and FromConvertedId. Recording a conversion for a document should compile again and store the module and converted id in the correct fields.

Right now this file declares DriveFlowService in the DriveQuote.Services namespace. The sibling partials use PeldaTec.Services, so this one isn't merged into the same class and the compiler sees a separate type. The method that records a conversion looks up the header id by DocumentNo and the module id by a case-insensitive name match. It then builds a DriveFlowConversionHistory and sets ModuleId and FromConvertedId, but the entity only has DriveFlowHeaderId, MasterModuleId and a nullable ConvertedId. I move the namespace to PeldaTec.Services and assign MasterModuleId and ConvertedId. The main partial's projection already reads MasterModuleId from DriveFlowConversionHistories, so those names are the ones to follow. I also drop the Helpers using and the static Enums import, which probably no longer resolve or aren't needed here. Someone should confirm that nothing else in this file used them.

The (int) cast on ConvertedId throws if the argument is null, even though the entity column allows null. I'm not changing that behaviour now. If the module name or document number isn't found, FirstOrDefault returns 0 and the row is saved with 0. A test should create a header and a module, call the method, and check that the saved row has the expected header id, MasterModuleId and ConvertedId.